The ListChangedFlags enum and its type converter still sit in the App.Data and App.Data.Design namespaces. The rest of the data library is moving to the C1.Data namespaces. These types should live under C1.Data too, so that callers and designer code resolve them consistently.

Right now this file imports App.Data. It declares ListChangedFlags in App.Data and ListChangedFlagsTypeConverter in App.Data.Design. The TypeConverter attribute names the converter with the fully qualified App.Data.Design prefix. Neighbouring code, such as DataObjectsAssemblyFlags and the design-time helpers, is being moved to C1.Data and C1.Data.Design. If this enum stays behind, it ends up split across two roots. Anything that imports C1.Data would then fail to find ListChangedFlags, or the name would become ambiguous.

I'll rename both namespace blocks and the using directive. I'll also update the qualified type name in the TypeConverter attribute. That attribute names the type directly, so it is easy to miss, and it has to point at C1.Data.Design or the converter won't resolve. The enum members and the FlagsConverter base stay as they are. Other references to App.Data.ListChangedFlags elsewhere probably need the same update. A build of the whole solution should show any that are left. A small test could check that TypeDescriptor.GetConverter(typeof(ListChangedFlags)) still returns the flags converter.